When an XBee module answers the SM (sleep mode) or BD (baud rate) AT query with a single-byte value, the stored setting comes out wrong. The entry summary shows "SM: 0" for a module that reports sleep mode 1. Both settings should reflect what the module actually returned.

In the AT response handler, BD and SM are set by casting unit32Value to a byte, while SL is assigned unit32Value without a cast. unit32Value is probably built from a multi-byte payload, so a one-byte response for SM or BD is likely not decoded into it correctly. That is why the entry's ToString shows "SM: 0" when the response carries 1. I'll check how unit32Value is built before relying on this.

I don't want to change how unit32Value is computed, because SH, SL and the other commands depend on it. So for BD and SM only, when e.Response.Length is 1, I'll take e.Response[0] directly, and otherwise keep the current unit32Value path. The existing test currently expects "SM: 0". It should instead expect "SM: 1", pinning the single-byte sleep-mode case, while the other fields, including "BD: 3", keep their current expectations.